Loop entries in the audio bank are read by position, as Item1 for the file path and Item2 for the level in dB. That makes the audio check and the engine hard to read. The check also stores Preload's loaded count in a variable named `total`, which is misleading. I want clear names, with no change in behaviour.

The audio check sets the bank on the engine and calls Preload, which returns (Wanted, Loaded). It deconstructs the result as `var (_, total)`, so `total` actually holds the loaded count, not a total. It then recounts the wanted files on its own: distinct event file paths plus each loop's `Item1`. It prints the loaded count against the wanted count. It passes only when OpenAL is available, wanted is above zero, and the two counts are equal. Renaming `total` to `loaded` makes the comparison say what it means.

The loop value probably needs named elements, Path and GainDb, on the bank side. Then every `Item1` and `Item2` has to change with it, here and in AudioEngine's loop playback and Preload. I keep the independent recount instead of reusing Preload's Wanted, so the check still cross-checks the engine. A test should pin the exit code: 1 for an empty bank or when OpenAL is unavailable, and 0 when every file loads.